When the application is started with a "/sqlconnect" argument, the connection string it supplies does not stick. Later reads replace it with the settings-derived one, and the connection test ignores it and targets a hardcoded local server. Customer load failures are also silently swallowed, so nobody learns that the list is empty because of an error. The supplied connection should be honoured everywhere, and load errors should be visible.

Once a value is cached, every later read of the connection string in the ConnectionString getter assigns _connectString = connectionString. Any override set from a "/sqlconnect" command-line argument is therefore lost on the next access. I keep the cached value whenever any command-line argument contains "/sqlconnect", and reassign only when none does. The match uses Contains, so a form like "/sqlconnect=..." also counts. I am not adding a separate override flag. The test method already reads ConnectionString into currentConnection but then opens a SqlConnection built from a literal "localhost"/sa string. Using currentConnection makes the test check what the app will actually use.

The customer Fill is wrapped in an empty catch, so failures look like an empty table. I log with Log.Error and rethrow. Callers that relied on silent failure probably need a look. Tests should check that an override survives repeated reads when "/sqlconnect" is present, and that a failing Fill propagates.